The win handler in AttemptCounter is named OnplayerWin, with a lowercase "p". That breaks the casing the class's other handlers use, such as OnPlayerDeath, and makes the method harder to find and read. It should follow the same naming as the rest, and its behavior should not change.

AttemptCounter subscribes to EventManager.onPlayerWin in OnEnable and unsubscribes in OnDisable, both through a private method named OnplayerWin. That method adds Time.timeSinceLevelLoad to TimeSpent. The name is the only problem. It sits beside OnPlayerDeath and breaks the PascalCase pattern, so anyone searching for "OnPlayerWin" misses it.

I am renaming the method to OnPlayerWin and updating both the += and the -= sites to use the new name. If I fixed only one of them, the code would not compile, because OnplayerWin would no longer exist. Since the method is private, it probably has no other callers, but I will still search the project for the old name. That also catches any reflection or SendMessage use, which the compiler would not flag. The signature stays as it is, with a single OnWin parameter, so the delegate type still matches. A quick test: trigger a win and check that TimeSpent grows by the level time. Also confirm that disabling the object still detaches the handler.